During the tutorial, a drag on a guided block is often judged to be in the wrong direction. The player does the swipe the tutorial shows, and it is rejected or read as a different direction. The tutorial's reading of a drag should agree with how BlockTouchControl maps tilt axes to directions, so that correct swipes are accepted.

Right now the tutorial labels the drag in TutorialManager with the y component as the up/down axis and the x component as the left/right axis. If |startDragPos.y| is the larger, the drag becomes Down or Up from comparing start.y with end.y. Otherwise it becomes Right or Left from start.x against end.x. BlockTouchControl uses the other pairing: the y tilt means left/right and the x tilt means down/up. So the tutorial's label and the block's real movement disagree on axis. I'll swap the axes to match: when |x| beats |y|, Down if start.x < end.x, else Up. Otherwise, Right if start.y > end.y, else Left. I'm keeping the way the axis is chosen from the start position's larger component rather than the delta. I'm also keeping the existing Right/Left inversion, because OnTouchBlockAtTuroialHandler relies on it and the two have to change together.

I still need to confirm that BlockTouchControl's sign conventions for Down and Up match the new x comparison. A test should feed drags along each tilt axis and check all four labels.